The uninstall completion handler in the setup window has an unclear name, SetupOnSetupComplete2, which hides that it handles the end of an uninstall and not a regular setup. Its declaration is also misindented. A clear name and consistent formatting would make the uninstall flow easier to follow and maintain.

When uninstall starts, the code creates a WixSharp GenericSetup for App.MsiFile, subscribes SetupOnSetupComplete2 to SetupComplete, and calls ExecuteUninstall. That handler shows a message box, choosing between "removed successfully" and "could not remove" based on CanInstall, then calls Root.CloseWindowAction through the dispatcher. The "2" suffix tells a reader nothing, and the method declaration has an extra leading space that breaks the surrounding indentation. I'll rename the handler to UninstallOnSetupComplete, update the subscription, and fix the indent. The body stays exactly as it is.

This is only a rename, so behaviour does not change. The one risk is another reference to the old name, for example in XAML or in another partial class file. The method is private, so any such reference would have to be in this class, and I still need to search the project for it. The build then confirms nothing is left dangling. No new test is needed, but running an uninstall by hand should still show the message box and close the window.